The driver catalog loses data when it reads the driver XML files. In the serial list, the manufacturer at the first position never gets its device types linked. In the Ethernet lists, the first manufacturer and the first device type are never cross-linked. When the same Ethernet driver appears again with another model, that model is dropped instead of being merged into the existing entry, which the serial reader already does. As a result, filtering by manufacturer or device type can hide valid drivers and models. The catalog should link every entry, including the first, and keep all models for a duplicate Ethernet driver.

The readers use `FindItemIndex` to find a manufacturer or device type in its list and then link IDs on the entry at that position. In the serial path the manufacturer check is `num6 > 0`. The existing comment says the device type lookup right after it accepts 0, so zero is a real hit. The `> 0` check therefore wrongly drops the entry at position 0. The Ethernet path uses `num4 > 0` for both the manufacturer and the device type lookups, so its first entries are never cross-linked either. A "not found" result is probably negative, because the serial device type check treats 0 as found. The right fix is to change these checks to `>= 0`. That keeps the guard against a missing item and no longer wrongly excludes the first slot.

The duplicate case is a separate gap. `listEthernetDriver.Contains(driver1)` returns a position or a negative value. When the driver is new it is added and traced. When it already exists, the current code only traces it, so `model1` is lost. According to the comment, the serial reader merges the model into the existing descriptor. I'll match that by keeping the index `Contains` returns. When the existing `DriverDescriptor.Models` lacks `model1`, I'll add it. I'll leave the existing else branch for true duplicates, where the model is already present, so nothing is added twice. I should check that `Models.Contains` compares models in a meaningful way. If it uses reference equality, every duplicate would be appended, and I'd need to confirm how the serial reader handles this.

Tests should use catalogs where the matching manufacturer and device type sit at index 0 of their lists. They should assert that the serial manufacturer at index 0 gets its device type ID, and that the first Ethernet manufacturer and device type are linked both ways. Another test should feed two Ethernet entries with the same driver file but different models and expect both models on one driver. A third case repeats the same model and expects no duplicate in the list.